Starting a label type from the home page's cassette preview goes wrong on a fresh start, when no label type is current yet. The standard consumable strategy is set before printer and cassette switch, but there is no label for it to act on. On first start the switch should work like NewLabelModel's path when the home page closes: the cassette is taken once the label type is set.

Today ActivateLabelType always calls SetConsumableStrategy(Standard) on the new label model first. It then sets CurrentPrinter and CurrentSKU, updates the dirty flag count, and calls SetLabelType. When a label type is already current, that order is right. The standard strategy handles the cassette change against the open label, and the home page has already asked to save. On a fresh start, though, CurrentLabelType is null. The strategy is then active while printer and cassette switch, and there is no label for its change to be undone on.

So I check CurrentLabelType before anything else. If it is null, I let printer and cassette switch under the preview strategy and set the label type. Only then do I switch to Standard and assign CurrentSKU to itself, so the standard strategy takes the cassette the way NewLabelModel does when the home page closes. The self-assignment is deliberate. It is probably only effective if the service's setter runs the strategy hooks even when the value does not change, which still needs a look. The test double's setter calls PreCassetteChanged and PostCassetteChanged through the chosen strategy, and tests should pin down both paths: with and without a current label type.